When a product's price is edited on a phone set to Spanish (Costa Rica), which uses a decimal comma, a value typed with a decimal point such as 1950.5 is probably not stored with its decimals. The saved unit price should be exactly what the user typed, whatever the device's regional settings, so prices sent to the service are correct.

The product edit test types 1950.5 into the price entry and taps save. Today it only checks that the "Producto actualizado correctamente" alert appears. It never looks at the value that ends up in TProductos. The save path probably parses the entry text with the current culture. Under es-CR the dot is not the decimal separator, so the decimals are likely lost or misread, and no alert catches it. The fix, which I still need to locate, belongs wherever the product view model converts the price. It should parse with an invariant, culture-independent format instead of depending on the phone's locale. A culture-specific workaround would not be enough.

For the test, I switch CurrentCulture and DefaultThreadCurrentCulture to es-CR only around the save tap. CurrentCulture is restored and DefaultThreadCurrentCulture is reset to null in a finally block so other tests are not affected, and DefaultThreadCurrentCulture matters in case the save runs on another thread. After dismissing the alert, the test queries TProductos for P100 and requires PrecioUnitario to equal exactly 1950.5m. The later download check then confirms that the service received the same value.